The application class carries machinery nothing in the project uses. It has an exception event, a window-hook list, a way to drain the message queue, a settable AutoDragDocking, and code that frees and hides a hint window and an application window. Neither window is ever made. The dead paths make the class harder to read and suggest behaviour that never happens. Trim TApplication to what the project uses. Keep what callers still depend on: hints cancel on key and mouse presses, exceptions show a message box, and UnhookMainWindow stays callable.

TApplication does more than the rest of the project asks of it. It keeps FWindowHooks, a TList created in the constructor and freed in Dispose, with HookMainWindow and UnhookMainWindow feeding it. Nothing else appears to read that list. It has FOnException with get/set accessors, and HandleException checks it before falling back to a message box. ProcessMessages peeks and dispatches through a separate DispatchOne helper. AutoDragDocking has a setter. The hint code assumes a hint window exists: ShowHint frees FHintWindow when switched off, and CancelHint releases its handle. IsHintMsg only cancels when that window has a handle. UpdateVisible shows or hides FHandle depending on whether any screen form is visible.

The hint window is never created. The ShowHint comment already says switching hints on makes no window, because Controls' initialization can run while Forms.HintWindowClass is still initializing. So FHintWindow stays null, and every branch that tests or frees it is dead. The same holds for the application window: Handle stays zero, so UpdateVisible always returns early. The hook list, the exception event, ProcessMessages and the AutoDragDocking setter probably have no callers. I still need to search the project before dropping each one.

I could keep these members and document them as unused. That would leave a misleading surface where callers could attach an OnException handler or register a hook that never fires. Removing them makes the compiler report any caller I missed. UnhookMainWindow is the exception. Something probably still removes a main-window hook, likely the settings-change hook this file mentions. So I keep it as a no-op with a comment that no application window exists, and I drop HookMainWindow. UpdateVisible also stays, as an empty method, since forms likely call it. FHintWindow stays as a field with a note that it remains null and the screen releases it once no form is left.

The behaviour that remains must not shift. The message loop step still sets FTerminate when GetMessage returns zero or less. Otherwise it translates and dispatches unless IsHintMsg says to consume the message, and IsHintMsg never does. I fold DispatchOne into that else-branch. IsHintMsg now cancels on key messages 0x0100 to 0x0109 and mouse messages 0x0201 to 0x0209 without checking for a window. The old `!= 0x0200` test was redundant because the range starts at 0x0201. CancelHint only clears FHintControl, which is cheap, so calling it on every press is fine. The ShowHint setter loses its early return on an unchanged value. Setting false twice just clears FHintControl again, and Dispose still sets ShowHint to false. HandleException casts ExceptObject to Exception and shows its Message in a MessageBox with style 0x10. It uses the main form's handle when allocated and otherwise zero. A non-Exception object still shows nothing.

This trim is one part of a wider cleanup. The form loses OnClose, OnCloseQuery, FormState and the settable WindowState and Designer. Close then only sets ModalResult on a modal form, or hides a form or ends the application, which fits HandleException no longer routing through an event. The pen and image list lose unused members as well. Callers of the removed TApplication members, such as ProcessMessages, HookMainWindow, get_OnException/set_OnException and the AutoDragDocking setter, need a project-wide search. The TExceptionEvent type may become unused too and needs a look.

Tests should check several points. A WM_KEYDOWN or WM_LBUTTONDOWN passed through IsHintMsg clears FHintControl and returns false. WM_MOUSEMOVE (0x0200) leaves FHintControl alone. Setting ShowHint to false clears FHintControl. HandleException with an Exception in ExceptObject reaches the message box path, and with a non-Exception object it does nothing. Disposing the application works with no hook list to free. UnhookMainWindow and UpdateVisible can be called without error.